The export tool has a number of confusingly named identifiers. In this file, a static cache is called `_internalIdMap2`, which wrongly suggests a second or backup map. Names should read clearly so later maintainers are not misled. Behaviour must stay exactly the same.

In this file, a static dictionary keyed by table name caches the list of FNV-1a hashes that `ExportToolUtils.FNV1aHashUnsafe` produces for a table's ids. It is named `_internalIdMap2`, and the trailing "2" implies a sibling map that this class does not have. I'll rename it to `_internalIdMap`. That name is already used in a related file, probably for a different cache, and there it maps each table to a per-id lookup. A more distinct name is an option, but the plain one matches the rest of the cleanup.

The field is private to this class, so only its declaration, the `TryGetValue` lookup and the `Add` call need to change. I still need to check that no other partial class part refers to the old name. This is part of a wider naming cleanup, with renames such as `patch` to `path`, `dkIndex` to `colIndex` and `your_struct` to `header`. None of it changes logic, so the existing export output should come out byte-identical. Any test only needs to confirm that repeated lookups for the same table still return the cached list.